A planner's ShowEmployeeResource setting is stored as an on/off flag, but the planner now needs to carry more than two booking modes, such as booking by provider only. The setting should hold a small number rather than a true/false value, so that each mode survives saving and loading.

The data access layer binds @ShowEmployeeResource as SqlDbType.Bit, sourced from the ShowEmployeeResource column. The typed planner row currently declares that column as bool and casts to bool in the property getter. A bit can only hold 0 or 1, so any other mode value cannot be saved through this parameter. The planner row's column and property are moving to byte. This parameter then has to become SqlDbType.TinyInt with the same size of 1, because a Bit parameter fed a byte would not carry values above 1. TinyInt is the SQL type that matches a .NET byte, which is why I pick it over SmallInt or Int.

The stored procedure parameter and the table column probably also need to change to tinyint, and that still needs a look. So do any readers that treat the field as bool. A test should save a planner with a ShowEmployeeResource value greater than 1 and check that the same value comes back on load. It should also check that existing 0 and 1 values still load correctly.